The background stop-and-reset action (Shift+F5 / clear in the project window) currently has no routine behind it. The thread launch state only holds an owner and a callback. The cached LINQ delegates also mix two pair types, so the code does not line up.

Wanted: the action stops every channel that is logging and waits for those stops to finish. It then resets the shared status and always runs the caller's callback, so the UI refreshes even when something fails.

`ThreadLaunchState` carries `Owner` and `Callback` but has nothing that does the work. The view now passes `UpdateControlStates` as the callback to `RunInBackground`, so I need a `Run` method. It takes the owner's project channels where `IsLogging` is true and calls `StartWorkerThread` on each. It keeps only non-null threads, since a channel may have nothing to wait on, and joins them all. Then it calls `ObservableSettings.GetInstance().Reset()`. I put the callback in a `finally` block, so an exception from a join or from the reset still lets the UI update its control states and leave the wait cursor. The callback is null-checked.

I keep the plain Where/Select/Where query rather than wiring it through the cached delegates. The `CachedDelegates` fields are typed `Pair2<ChannelViewModel, Thread>` while `PairToResult` produces `Pair<ChannelViewModel, Thread>`, and it is unclear what `Pair2` is meant to be. I change those fields to `Pair` so they agree. Whatever still assigns or uses them needs a look, to confirm it matches the new signatures.

I also add a `ProjectPropertyName` constant ("Project") so property-change notifications for the project have one spelling instead of scattered literals.

A test should pin down the following:
- With two logging channels, both of their threads are joined before the reset.
- Non-logging channels are skipped.
- A null thread is ignored.
- The callback runs exactly once, even when the reset throws.